On the touch screen, the card data shown after a read is cleared too soon, before users have finished reading it. The card data should stay on screen about twice as long as it does now, while still following the configured card read interval setting.

When the Touch form loads, it sets TimerVaciarDatosTarjeta.Interval from My.Settings.tarjeta_intervaloLectura. The code turns that value to an integer and multiplies it by 1000, so the card data stays visible for exactly the configured number of seconds. The same setting is probably also used elsewhere as the card read interval itself, so raising it in the settings would change read behaviour too. What is wanted is a longer display time that stays tied to that value.

The smallest fix is to change the multiplier from 1000 to 2000, so the clearing delay becomes twice the configured interval. A separate setting for the display time would be cleaner, but it needs a settings change and a migration. An edge case is that the value is cast with CInt before it is multiplied, so a fractional setting is rounded first and then doubled. A very large setting could also overflow the Integer interval. Any other place that assumes the clear happens after exactly one interval still needs a look. A check should confirm that with a setting of N the timer interval is N×2000 ms.